The code that validates a view request and then dispatches to the MySQL handlers (column list, condition list, save-all, activate, inactivate) calls those handlers as if they were its own private members. Those handlers belong to ManageViewRepository. The calling code should be able to reach them from outside that class, with the same behaviour for each operation.

Right now each dispatcher method checks its input and throws with exceptionMessage if the check fails. Otherwise it calls UpdateColumnListMySQL, UpdateConditionListMySQL, SaveAllViewMySQL, ActivateViewMySQL or InactivateViewMySQL with no qualifier. Those methods are declared private on the partial ManageViewRepository. The calls only work while this code shares that class, so it can't live anywhere else. A sibling file has the same tie through this.UpdateColumnListMSSQL.

I'll widen those helpers, plus UpdateColumnListMSSQL, from private to internal. That keeps them inside the assembly and avoids making them public or putting them on IManageViewRepository. Each call site then goes through new ManageViewRepository().

Constructing a fresh instance needs a look. The constructor must be parameterless and cheap, and none of the helpers may rely on instance state. The helpers shown each open their own context (MySQLEQQueryEntities, or SQLServerEQQueryEntities for UpdateColumnListMSSQL), so a throwaway instance is probably fine.

The validation and the surrounding try/catch stay where they are, so error handling doesn't change. A test should check that each dispatch returns the same view model as before, including the status rules such as Active to Inactive and the license limit on activation. It should also check that the MSSQL column-list path still works.